In the VScout span view, connector loss is compensated with the span's end compensated loss for every connector after the first whenever the end event is included. Only the last connector should get that value. Spans with no events must also not crash when computing length.

In the connector loop, the first branch handles the begin side, presumably for the first connector. The else-if then applies whenever _span.IncludeEndEvent is true. So every connector that misses the first condition gets EndCompensatedLoss plus the summed event losses, including middle connectors that have nothing to do with the span end. I will tie that branch to the last index, ci == connectorsWithinSpan.Length - 1, so middle connectors fall through to whatever default follows. A span with a single connector still reaches the begin branch first, which I keep as is.

Separately, CalculateSpanLength calls Max and Min on positions, and both throw on an empty sequence. Using DefaultIfEmpty makes an empty array give a length of 0 and no exception. Tests should check that middle connectors do not get the end compensation, that the last one does when IncludeEndEvent is set, and that an empty span yields length 0.